After Quit to Menu, a new game carries over the last game's state. Its missions (say First Steps completed at Ceres), its encounters and its fleet's money and stores stay alive because they are kept across loads on their own. They should die with the game on Quit to Menu, so the next new game starts afresh with its first mission open and starting funds. They must still be kept between the map and an area.

Today the mission and encounter roots, "MissionHandler" and "Encounters", are made on the map with DontDestroyMeOnLoad. Each mission is a child carrying MissionScript or EncounterMap plus SaveGameID. Marked that way, nothing ever removes them. Quit to Menu goes back to the menu, and the next new game finds the old objects still there: completed missions, the old log, the old encounters. The fleet under "Fleets" has the same problem. The fix I want is to parent all of these under GameControl. The Fleet part's comment says LoadScene keeps GameControl into an area and back, and that it dies on Quit to Menu via InGameGUI. With that, I drop DontDestroyMeOnLoad and prefix every path with "GameControl/". The alternative is destroying each root by hand on quit, but that is another list to keep in step with the marked objects.

I keep the tags "MissionHandler" and the object names. Lookups like GameObject.Find("MissionHandler/First Steps") should then still work as a partial path match, but other finds by full path probably need a check. The fleet parts, the star-map PlayerFleet and the kept-check in wiring change along with this one. The test should play to completing First Steps at Ceres, quit to menu and start a new game. It should then check that First Steps is active and not completed, that Lost souls is inactive, and that Solaris shows 1000.